The number pad no longer builds. Its eleven buttons, the digits zero to nine and the decimal separator, set their ButtonId from `CalculatorApp.Common.NumbersAndOperatorsEnum`. That enum is now reached as `CalculatorApp.NumbersAndOperatorsEnum`, which is the name the calculation engine and its tests already use. The number pad should use that same enum, so that one command set runs from the keypad through to the engine. Each button must keep the same member it has today, and its layout and style binding must not change.

This code builds the NumberPad's visual tree. For each digit button and for the decimal separator it creates a control with IsParsing set, a Name and a ButtonId. The handler that follows registers the name in the name scope, assigns the field on `that`, sets the XUid and the Grid row and column where needed, and binds StyleProperty one way. That binding goes through an x:Bind provider that casts the context to `global::CalculatorApp.NumberPad`. Today every ButtonId points into `CalculatorApp.Common.NumbersAndOperatorsEnum`.

The enum is now reached directly under `CalculatorApp`. The new engine tests alias it as `CalculatorApp.NumbersAndOperatorsEnum` and send members such as Zero, Decimal, Add and Equals to `CalculatorManager`. Because every reference here is fully qualified, the old `Common` path will not resolve, and the build breaks on eleven initializers. A `using` directive cannot repair it, since a fully qualified name ignores usings. The fix is to requalify each ButtonId to `global::CalculatorApp.NumbersAndOperatorsEnum`.

Each button keeps exactly the member it has now: Zero through Nine, then Decimal. I need to check that the relocated enum still declares all eleven of those names. I would rather not add a type alias or a shim type under `Common` to keep the old path alive. That would leave two names for one concept, and the engine and its tests have already settled on the shorter one.

While touching these calls I also want to tidy the first argument of each StyleProperty SetBinding. It is currently written `@global::Windows.UI.Xaml.FrameworkElement.StyleProperty`. The reason for the verbatim prefix is unclear. Every other `global::` qualified name in this code, and in the neighbouring style templates, is written as plain `global::`. I will write `global::Windows.UI.Xaml.FrameworkElement.StyleProperty` so it matches them. The binding itself stays as it is: the mode, the provider lambda, the cast to NumberPad and the null check are all untouched.

Other references to the old path probably exist elsewhere in the project. Likely places are other pages that assign ButtonId, converters and the command handlers that read ButtonId. The source markup that this code mirrors probably also names the enum through a `Common` namespace prefix. All of these need a look so they compile against the same type; if the markup is left out of step, the old name could come back. The C# source declaring the enum has to agree as well.

The engine tests already cover how command sequences evaluate, for example that standard mode gives "19" for 12 + 7 =, and "0.10" for the zero, zero, decimal, one, decimal, zero sequence. For the keypad itself, I want a check that each named button carries the expected enum value. num0Button should be Zero, num9Button should be Nine, and decimalSeparatorButton should be Decimal. That pins the mapping across the rename, so a wrong member cannot slip in unnoticed. It would also help to confirm that the style binding still resolves after the prefix change.